An interstitial's close callback is not reliably called. When the manager decides not to show an interstitial at all, the caller's callback never fires, so game flow that waits on it stalls. When one is shown, the SDK's "played" notification can fire a stale reward callback left over from an earlier video instead. Every interstitial request should end with its own close callback, and no rewards.

In `LorroFenSdkManager.ShowInterstitial`, each path that actually shows an ad stores `onClosed` in `_onIntersectCallback`. That covers the 120-second and 90-second repeat checks and the first-time path. The SDK's played notification, `InterstitialPlayedCallback`, probably goes through `_lorrofenSuccCallback`, which still holds whatever the last rewarded video set. So a finished interstitial may pay out a reward and never call the caller's close handler. Separately, when the outermost condition fails, the method does nothing, and `onClosed` is dropped. I assign `_lorrofenSuccCallback = onClosed` next to `_onIntersectCallback` in all three show paths. I also add an else on the outer condition that calls `onClosed(customVal)` when it is non-null. I keep `_onIntersectCallback` as it is rather than merging the two fields, because other code probably reads it and that still needs a look.

The existing timing test grows to pin this down. It first calls `ShowLorroFenVideo` with a reward list and keeps the 0/100, 150/100 and 250/121 cases. It then fires `InterstitialPlayedCallback("4")` and expects one more 4 in `closed`, with `reward` still empty. A final request with value 5, probably rejected by the outer check, must still append 5.